Building a request does more work than it needs to. Every POST copies the whole parameter dictionary just to swap null values for empty strings, and GET does the same null check on each value. I want both request paths to use the stored parameters directly.

Today `get` joins `parameters` into a query string, escaping each key and each value with `Uri.EscapeDataString`, and turns a null value into an empty string first. `post` builds a fresh dictionary with `ToDictionary` only to apply the same null-to-empty rule before handing it to `UnityWebRequest.Post`. `parameters` probably already has the type `Post` accepts, so I can pass it as it is and drop the extra copy. That matches the cleanup elsewhere, where `Ranked` now reads and filters the times once instead of twice.

The cost is that nulls are no longer handled. `Uri.EscapeDataString` throws on a null value, so a null in GET now fails instead of becoming `key=`. What a null does in POST depends on how `UnityWebRequest.Post` treats it, and I still need to check that. I also need to check every caller that fills `parameters`, to confirm none of them stores a null value. A test should show the GET query string and the POST form for ordinary values are unchanged. It should also record what a null value now does on each path.